Replying to an email message through the SMTP messaging system sends the reply to the wrong place with the wrong sender. A reply should go to the original message's reply-to address, sent from the address the original was delivered to, so answers actually reach the person who asked.

In SmtpMessagingSystem.reply, the message being sent is built from the reply object itself. The code sets queueMsg.To to queueMsg.ReplyTo, then sets queueMsg.From to queueMsg.To. That reads the reply's own fields, not the original's. And because To has just been overwritten, From ends up equal to the recipient. So the reply never uses the original's ReplyTo, and the sender is never the desk address the question came in on.

The fix is to get the EmailMessage out of originalMessage and take the recipient from its ReplyTo and the sender from its To. The destination argument could supply one of these, but taking both from the original keeps them consistent. I'll add a comment saying destination is unused. The test sends a reply to an original with To set to desk@localhost and ReplyTo set to ina@example.com. It then checks that the captured mail has X-RcptTo: ina@example.com and From: desk@localhost.